The download tests carry their own copy of a local test web server: they probe for a free port on 127.0.0.1, start an HttpListener, and run a serve loop. A shared test file server already does the same job. The only extra behaviour the download tests need is to record each GET and to deliver the body in two halves, with a pause before the second half on /slow paths, so progress can be seen midway. I want the download tests to use the shared server and keep that behaviour, so there is one server to maintain instead of two.

Today DownloadTests owns an HttpListener and a files dictionary. In its constructor it picks a port with a throwaway TcpListener and starts a Serve loop on a background task. For known paths, Serve sets ContentLength64. On GET it enqueues the path into gets, writes the first half of the body, and flushes. For paths starting with "/slow" it sleeps 1200 ms, then writes the rest. Unknown paths get a 404, and exceptions per request are swallowed. The shared FileServer does the same port probing and 404 handling, but it always writes the whole body at once and has no per-request try/catch.

I won't subclass FileServer or copy its loop again. Instead I'll make the way a GET body is written pluggable. FileServer gets an optional Action<string, Stream, byte[]> that takes the path, the response stream and the body. It defaults to writing the whole body, so existing callers behave as before. DownloadTests passes a SendInHalves method that enqueues the GET, writes half, flushes, sleeps on /slow, and writes the remainder. HEAD still only gets the length, because FileServer calls the sender only when the method is GET. That keeps gets limited to GETs, as before.

FileServer also has to take over the per-request try/catch. Without it, a client that drops a slow download midway would make the write throw and end the serve loop, stopping every later request in that test. DownloadTests then keeps references to server.Files and server.Site, so the rest of the test body can go on using files and site unchanged, and Dispose disposes the server. The using directives for System.Net.Sockets and System.Threading.Tasks are no longer needed in the test file.

The existing download tests should still pass unchanged. They should still see midway progress on /slow paths, the gets queue should still record only GETs, and 404 handling should behave as before. Other users of FileServer that pass no sender should still receive full bodies, and a cancelled or aborted request should not stop the server from answering the requests after it.